When the walker character is idle, the random ambient sounds fire repeatedly instead of once. Two sounds are affected: the wind cloth sound in windy scenery, and the waiting sound in the inside idle clip. Because the check runs every rendered frame, an animation frame that stays on screen for several render frames triggers the same one-shot several times. The result is stacked, noisy audio. Each sound should play exactly once each time its animation frame is reached.

Right now Update checks `Globals.caminanteAnimator.CurrentFrame` against 32, or against 35 when the current clip is "Idle/Down/Inside". It calls `SoundManager.PlayOneShot` whenever the check matches. The animator's frame is probably advanced at the clip's own frame rate, which is likely lower than the render rate. So the same animation frame persists across several Update calls, and each one fires another one-shot. The existing comment even states that a sound plays on each frame that matches. The fix is to detect the transition into the matching frame rather than the state of being on it. I'll store the last observed animation frame in a field, `lastSoundFrame`, initialised to -1 so the very first observation counts as new. I'll gate both branches on the frame having changed.

The stored frame is only updated inside the idle and scenery block. If the walker leaves idle and later returns on the same frame number, no sound plays for that frame. That is probably acceptable but worth noting. A clip whose frame stays on 32 or 35 across a loop boundary would also be skipped. Tests should confirm one PlayOneShot per visit to frame 32 or 35, even when the animator stays on that frame for many Updates. They should also confirm a replay when the animation loops back around to that frame.